Jumping to a frame on the VFR lightboard does not land on the frame asked for. Whether the user picks a frame or a newly loaded set of lights realigns the view, the code moves forward one frame and ignores the target index. The Excel export gives no feedback either: the message it tries to show after writing the file never appears, so the user cannot tell whether or where the workbook was saved. Jumps should reach the requested frame, and the export should write its workbook and tell the user through a real dialog.

Today `JumpFrameAsync` matches on the clip's file index and the target, but it binds the target to `currentIndex` and never uses it. Every path that gets past its dialogs ends in `StepFrameAsync(FrameStep.Forward)`. The advanced path steps straight away. The other path first asks for an interval when the stream's index has two or fewer entries, or shows the step config dialog unless the `UseIntervalSteppingBehavior` flag is on. Even then the interval it reads from the dialog is thrown away. If the clip has no file index, nothing happens at all. So the frame setter and the post-load realignment both say "go to frame N" and get "go one forward". Patching this method to loop until it reaches N would keep those per-step dialogs and would be awkward. I'd rather route both callers, the load path and the setter, to a single stepping routine that takes the target index. The new per-frame `Calculate` extension on `LightboardCalculation` (rev lights, frame-to-frame gaps, invalid-row markers) probably supports that routine, but I still need to check how it feeds the rows.

`SaveFileToExcel` has a similar gap. It builds a `LightProjectMapIntervalTable` with a 29.976 fallback line rate and always appends ".xlsx" to the chosen name. On success it calls `ShowErrorDialog` with the full path, and that method only returns `Task.CompletedTask`. The user never sees anything. The command handler will call the new workbook writer, and the old private method can go.

`ShowErrorDialog` itself should really show something. It will call `_DialogService.ShowMessageAsync`, using the localized `Dialog_ErrorTitle_Text` as the title and the message passed in. That changes behaviour for every caller of this method, so I need to check each one. That includes whatever the new workbook path calls it with, because a success message under an "error" title would read wrong.

The setter still calls the step fire-and-forget, so an exception there goes unobserved. The new routine should handle its own failures. I also need to settle what happens with no active clip or file, and with a target before the current frame, since the old code could only move forward. Tests should show that setting the frame to N, or loading lights, leaves the lightboard on frame N and not N+1 of the old position. They should also show that `ShowErrorDialog` reaches the dialog service with the localized title and the given message.